Picking a new smoke colour after the car has been on screen for a while, or switching to another car, does not recolour the four wheel smoke particles. The colour only takes effect in the first moments after loading. Every new colour and every new car should show the chosen smoke colour.

In smokecolor_save, Update pushes the stored color onto each wheel's first-child ParticleSystem while the counter x is below 30. After that it stops. The comment already says later changes need x reset, but nothing resets it. So once 30 frames have gone by, changecolor updates the material and color without touching the particles. changecar re-reads the colour for the new car, but Update never applies it. I'll reset x to 0 in the load path, in changecar and in changecolor, so each event opens a fresh 30-frame window. That keeps the existing delay that waits for the car under parent to exist, rather than writing to the wheels directly at a moment the car may not be ready. I'll also reword the comment to match.

The current test calls changecolor right at start, when x is still small, so it would pass even with the bug. It should first advance 30 frames, then change the colour and check all four wheels. After that, it should advance again, switch cars through car_change (index 3, change_car), call changecar, and check that the new car's wheels carry the same colour. I'll pull the wheel-smoke lookup out into a helper so both checks share it.